In the SSO controller action that updates child entities, the JSON-handling locals have opaque names (o, t1, t2, list2), which make the code hard to read and review. Rename them so each name says what the value holds, without changing any behaviour.

This action re-parses queryJson into a JObject. It pulls out "strChildEntitys" and "theme", checks that the first is not empty, turns it into a list of Data_Class.D_M_GLYJWZJJY and hands that list and the theme text to bll.Update. The names o, t1, t2 and list2 say nothing about what they hold. The nearby comments have to say "t2 is null" just to explain the failure path. I'll rename them to jo, childEntitys, theme and list, which match the JSON keys they come from, and reword the comment to say "theme".

This is a rename only. The IsEmpty check, the ToList call and the Update call keep their order and arguments. A missing theme still makes ToString throw, and that still ends in the generic failure response, so I leave it alone. I should make sure the new names don't clash with other locals or fields in the method, such as an existing list or theme. The compiler will catch a clash with another local, but a field of the same name would simply be shadowed. The tests should show the success and parameter-error paths act exactly as before.